The star ratings have no test coverage at the band edges. This covers the part rating from `ShowPartRatingScene` and the lesson stars from `Define.getStarByPoint` that the home card and report use. A slip at 30, 80, or at an unscored lesson would show kids the wrong stars, and nothing would catch it. I want a test that pins down those boundaries.

The existing home test checks a total of stars summed over trial parts. It says nothing about how a single score becomes stars. Two paths do that conversion. `DataManager.ShowPartRatingScene` takes a float percentage and writes the result into `jalnenixKeyInt.numberStar`. `Define.getStarByPoint` takes an int score for a lesson. The two treat the low end differently: a part scored 0 still gets one star, while a lesson scored 0 gets none. A single shared expectation would therefore be wrong, so I test each path separately.

I'll add a fact in this test class. It builds an offline `World` with a `DataManager` and a fresh `JalnenixKeyInt`. It then maps a set of scores through each path and compares the results as arrays. For parts the scores are 0, 30, 30.5, 79.9 and 80, expecting 1, 1, 2, 2, 3. For lessons the scores are 0, 1, 30, 31, 79 and 80, expecting 0, 1, 1, 2, 2, 3. This needs `System.Linq` for `Select`.